The typed DataTable classes in this dataset code keep their row-event delegates in private fields with meaningless two-letter names such as wl, wm, wn, wo and wx through xa. Reading OnRowChanged or OnRowDeleting therefore gives no hint of which event a field backs. That makes the code hard to review and easy to get wrong when an event is wired up or changed. Each table's four backing fields should have names that state their role: changed, changing, deleted and deleting. The same convention should hold in every table so the classes read alike. Public events and runtime behavior must stay exactly as they are.

In this file each typed DataTable, such as T_ProjektEN13508_2003DataTable and T_ProjektKKSP_2005DataTable, holds four private delegate fields of its RowChangeEventHandler type. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides call the base method, check one of these fields for null, and invoke it with a freshly built RowChangeEvent wrapping e.Row and e.Action. The pairing of field to event is only implied by order. In the EN13508 table, wl goes with changed, wm with changing, wn with deleted and wo with deleting. In the KKSP table the fields wx, wy, wz and xa are declared in that same order. Nothing about the code is broken. The problem is that anyone reading it has to work out the mapping again for every table.

I plan to rename the fields in each table to rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler. I'll keep the mapping the declaration order and the On* overrides already imply. These fields are private to each nested table class, so reusing the same four names in every class causes no clash, and that uniformity is the point. I won't turn them into auto-implemented field-like events. That would change the explicit add/remove accessors, and other tables in the project declare those accessors with MethodImpl Synchronized attributes that I want to keep untouched. A plain rename is the smallest change that adds clarity.

Every reference has to move together in each table: the field declaration, the add and remove accessors of the four public events, and the null check and call in each On* override. If I miss a single site, either the build fails or, worse, an event gets wired to the wrong field. So for each table I need to confirm that the event accessors for RowChanged, RowChanging, RowDeleted and RowDeleting point at the matching field. The KKSP table's accessors and overrides still need a look, since the same rename must reach them. The sibling files with T_K2, T_K5 and T_UntersuchungenKKSP_2005 follow the same scheme, so the naming stays consistent across the project.

Behavior should not change at all. A useful test subscribes a handler to each of the four public events on a table. It then adds, modifies and deletes a row, and checks that each handler fires exactly once for its own action, with the right row and DataRowAction. It also checks that no handler fires for a different action, and that unsubscribing stops delivery. That would catch any accessor left pointing at a mismatched field.